The game camera's nearest and farthest zoom distances are hardcoded, as are the zoom amounts that each zoom level moves to. Levels or scenes with a different scale can't adjust how close or far the camera can zoom. Other code should be able to change these at runtime.

Right now NearDistance and FarDistance are const floats, 8 and 30, so the camera's distance range is fixed at compile time. The per-level zoom targets live in zoomValues, which is keyed by ZoomLevel. There is no public way to change that either. Making the two distances plain private fields lets me keep the names and the defaults. Everything that reads them can stay as it is, and a public method can assign both at once. A second public method can overwrite a single entry in zoomValues for a given ZoomLevel.

I'm deliberately not clamping or validating the values. A near distance larger than the far one would flip the zoom direction. A zoom outside 0..1 stored in zoomValues should probably still get clamped where it is applied, since the existing zoom path calls Mathf.Clamp01, but I need to check that every path does. Changing the distances doesn't move the camera by itself; the position updates on the next SetZoom. A test should confirm that new near and far values change the resulting distance, and that an overridden level zooms to the stored value.